Two SCPI send methods in this class each format their command arguments with the same inline lambda. That lambda turns bools into ON/OFF and sends everything else through its type converter's invariant string. Keeping two copies means a fix to one can easily miss the other. The argument-to-text rule should live in one place so both paths always format identically, with no change to what goes over the wire.

Both send paths, the one that writes and reads back and the one that writes and records, build `strArgs` the same way. They call Array.ConvertAll with a lambda that uses a new Utility.OnOffConverter when the argument is a bool, or TypeDescriptor.GetConverter(arg) otherwise. Then they call ConvertToInvariantString and pass the result to string.Format with CultureInfo.InvariantCulture. The duplication is the problem. If someone changes how enums or nulls are handled in one method, the other quietly drifts, and the instrument gets different text depending on which call was used.

I'll move the lambda body unchanged into a private static method that takes an object and returns a string, and pass it to ConvertAll as a method group. I'm not folding the bool case into a type converter registration, because that would change behaviour for every caller of TypeDescriptor, not just this formatting. The body stays identical, including what happens for a null argument (probably GetConverter throws), so behaviour doesn't change. It's worth checking whether other files repeat the same lambda and could reuse the helper. A test should check that true and false format as ON and OFF, that a double formats with a '.' decimal point under a comma-decimal culture, and that both send methods produce the same message for the same arguments.